The shared test helpers carry leftovers nobody needs: a second public-user login that no test signs in with, and a separate bool-returning "within" wait that exists only to feed the asserting wait. The fixture should keep only the Trader account and one clear wait-until helper, so tests that share it stay small and obvious.

Right now the fixture declares PublicUser and PublicUserPassword next to the Trader credentials. Screen.Until is a one-line wrapper that asserts on the result of Within, which polls the condition every 20 ms until a deadline built from milliseconds and returns false once the time is past. I expect Until is the only real caller of Within, and that the public-user constants are no longer referenced now that the account and API-client tests are being trimmed. I still need to search for both, and check whether backend seeding relies on the public user, before dropping them. The System.Diagnostics import looks unused too, and it goes as well.

I'll fold the polling into Until itself. It keeps the same 20 ms loop and the same "Timed out waiting for " message, but builds the deadline with AddSeconds and asserts DateTime.UtcNow < end inside the loop. One boundary shifts slightly. The old loop failed only once the time was strictly past the deadline, while the new one fails when the time reaches it. That is harmless for a wait measured in seconds. The existing Until calls, such as the deletion-status waits, should still pass unchanged.